The designer file for the pnlPersGruppe user control wraps InitializeComponent in a "Vom Komponenten-Designer generierter Code" region. That folds the method away in the editor and clutters the file. We want the method to stand plainly in the class, with no region markers, while the control builds and behaves exactly as it does now.

In pnlPersGruppe, InitializeComponent sits between a #region marker and a matching #endregion. The method creates the grid styles and child controls, ends with EndInit on pnlTab_pnlACL_dgvACLAdd and ResumeLayout(false), and is followed by the field declarations such as components and dgvPers. The region markers are preprocessor directives only, so taking them out changes no compiled code. The work is to delete the opening marker and its blank line above the method, and the closing marker and its blank line after it, leaving the method body and the fields untouched.

The only thing to get right is the pairing: removing one marker without the other breaks the build. I will not reformat or reorder anything else, to keep the change minimal. The Visual Studio designer may add the region back the next time it regenerates the file, and other designer files probably need the same treatment, which I still need to check. There is no behaviour to test, so a clean compile and the control opening normally are enough.